In the sprite size and pivot helpers of the UtilEngine class, the local variable called `ppu` actually holds units per pixel (the reciprocal of pixels per unit). The name says the opposite of what the value is. This confuses anyone reading the math, especially next to `getPixelPerUnit` and `spr.pixelsPerUnit`, and invites someone to "fix" the formula wrongly. The variable names in these helpers should state what they hold. Behaviour must stay exactly the same.

In `getSpriteSize`, `getSpritePivotPixel` and `getSpritePivotPixel2`, a local named `ppu` is set to `1.0f / getPixelPerUnit( spr )` or `1.0f / spr.pixelsPerUnit`. It is then multiplied by a pixel width or height, from `textureRect` or `rect`, to get world units. The arithmetic is right, and the comment in `getSpriteSize` already says "This is units per pixel". The name `ppu` reads as "pixels per unit", though, which is the inverse. The same abbreviation is the natural reading of `getPixelPerUnit` and `pixelsPerUnit`, so the code looks like it multiplies by pixels per unit when it actually divides by it.

I am renaming the local to `unitsPerPixel` in all three methods. I considered removing the variable and dividing by pixels per unit directly. That would change the floating-point operations slightly (multiply by a reciprocal versus divide), so the results could differ in the last bit. Keeping the reciprocal and only renaming keeps every computation identical. `getSpriteSize2` and `getPixelPerUnit` may use similar names, and they still need a look to see whether they have the same mismatch. I am leaving them alone here. The existing comments already describe the values in world units and match the new name, so they stay as they are.

This is a pure rename of method-local variables, so nothing outside these methods is affected. A test should pin the current results: for example, a sprite 64 px wide at 32 pixels per unit gives a size of 2 units, and a pivot of 0.5 on that sprite gives 1. Those outputs should be the same before and after the rename.